Pairing AuthLite groups in the configuration tool does not work when the tool runs on Mono. Validating a group pair fails there: Mono hands back the groupType attribute as text, so reading it as an integer breaks. Reading the group's SID from the directory entry is probably also unreliable there. The lookups also use serverless LDAP binding, which only finds a domain controller on Windows. The tool should validate and save group pairs on Mono as it does on Windows. It should use the domain controller and credentials already configured in the local settings, and apply the same global/universal and same-domain rules.

The group-pair checks read groupType from a DirectoryEntry and do an unboxing cast to int before reinterpreting it as uint for the bit tests. On Windows the value comes back as a boxed int, so that works. On Mono it comes back as its text form, and the unboxing cast throws. The same-domain check builds a SecurityIdentifier from the objectSid property's byte array. The single-group check binds with a serverless "LDAP://" plus DN path, which depends on Windows locating a domain controller for me.

For groupType I want Convert.ToInt32 rather than a type switch. It passes a boxed int through unchanged and parses a string such as a negative decimal. That matters because security groups set the high bit, so the signed value is negative. The unchecked uint reinterpretation then keeps the 0x2 and 0x8 bit tests exactly as they are. For the domain comparison I already hold IdentityResolver instances for both groups, ir1f and ir2f. Their Sid avoids parsing objectSid from the entry at all, and IsEqualDomainSid keeps the same rule.

For binding, another part of the class already builds entries against the configured DomainControllerName with the stored username and unprotected password. I'll move that into a private static DirectoryEntryFor(dn) helper and use it here and in the member lookup, so every lookup binds the same way. The member lookup currently disposes its entry in a using block. On Mono, closing the entry's connection can end the program, so I'll drop the dispose there and say why in a comment. The entry handed out through groupOut isn't disposed here either. Where de1f and de2f are created also still needs a look, to make sure they bind the same way.

A test should feed groupType both as a boxed int and as a string, including a negative value with bit 0x8 set. It should check that global and universal classification and the reject path for groups with neither 0x2 nor 0x8 behave identically. It should also confirm that two groups with different domain SIDs are still refused.